The job tests for the table-into-drawing features (Job1 into a Jww drawing, Job2 into a running AutoCAD) each build their test workbook by hand. Each one creates a folder, creates "表.xlsx" with a sheet "表", sets column A width, row 1 height, the A1 text and the A1:B2 thin grid, saves it, and then sets SheetName, StartCellName and EndCellName. The ExcelWork tests repeat the same steps. Because this is copied in several places, one copy can drift from the others. I want one shared way to set up the test workbook and read range. Each test should state only the cells it tests.

Today Job1_TableIntoJwwDrawing and Job2_TableIntoRunningAutoCad both call NewFolder, build the path to "表.xlsx", open an XLWorkbook, add the sheet "表", fill it, call SaveAs, and then set the globals SheetName, StartCellName and EndCellName to "表", "A1" and "B2". The ReadBook helper in the ExcelWork tests does the same steps around its own fill callback. The only parts that really differ are the cell contents and the range. Everything else is copied by hand, so a change to how the book is saved, or to which globals are set, has to be made in three places.

I'll put one routine in the shared Work module, next to NewFolder. It takes the start cell, the end cell and an Action(Of IXLWorksheet). It creates the folder and the book, passes the new sheet to the action, saves, and sets the three globals. ReadBook then becomes a thin wrapper that applies its column widths, row heights and font size before calling its own Fill. I considered making ReadBook itself the shared helper, but it also runs ExcelIn and asserts the result, and the job tests do not want that. The job tests then call the routine with a lambda. I'm keeping the callback shape because it fits how ReadBook already works, and each test can add its own cells and styles.

The two job tests also share part of their content. Both set column 1 to width 10 and row 1 to height 20, put "品名" in A1, and draw a thin outside and inside border on A1:B2. I'll move that into a private Grid method in JobTests. Job1 adds "数量" in B1, merges A2:B2 with "合計" and sets a thick bottom border there. Job2 centres A1 and makes B2's left border dashed. Order matters here. Grid has to run first so the thick bottom border and the dashed left border override the thin grid, just as they did when those lines came after the grid lines. In Job1 the jwc_temp.txt copy to sFilePathJ will run after the book is written, which is harmless because the two don't depend on each other. While editing Job2 I'll also replace AcadScl = 1 / Val("50") with the literal 1 / 50, since parsing a constant string adds nothing.

The helper has to refer to ClosedXML types by their full name, because the Work module may not import the namespace. It should stay Public in the Friend module so both test classes can use it.

No new test is needed. The existing assertions in both job tests and in the ExcelWork tests should pass unchanged, which shows the generated workbooks are the same as before. I should still check that each job test builds the same cells as before: Job1's merged "合計" row with its thick bottom border, and Job2's centred A1 with the dashed left border on B2.